Guild chat does not behave like guild chat. A message sent as a guild message should reach every member of the sender's guild, whatever chat channel each member is on. It should never reach players outside the guild just because they share the sender's channel. Today that separation does not hold, so guild conversations can leak to strangers in the same room while guild mates elsewhere may miss them. Please make guild messages go to the guild and only the guild, and cover this with an end-to-end test so it does not regress.

A PKTSay carrying eChatMessageType.Guild should be delivered by guild membership, not by chat room. The symptom is that the sender's channel is the audience, so the message is probably being routed through the same room broadcast that Normal messages use. I will fix the delivery on the chat server side; this file holds the scenario test that pins the behaviour down.

The test has to prove two things at once. A guild member on a different channel receives the message. A non-member on the sender's channel does not. For the first, the walked client creates a guild named Knights with SocialJobTests.CreateGuild, confirms the popup, opens chat and switches to the guild tab. It waits until the channel button reads "Knights" followed by text 20608, then expects the guild line to appear under the Guild grid. CreateGuild is private in the social job tests, so I make it internal rather than duplicating the guild setup flow.

For the other two players I open extra raw ClientWebSocket connections to the server's /api/PacketReceiver. I write packets with Game.Write under ChatService.DefaultCryptoKey and read replies back with Game.Read, keeping only PKTSayNotifyResult messages. The outsider logs in, moves to room "7" and says "Here". I wait until it hears that line, so I know it is really seated in room 7 before anything else happens. The mate also joins room 7 and logs into guild chat as a Knights member. It then sends the guild message followed by a Normal "Hello seven". That ordering is the point. Proving a negative is hard, but if the server delivers in order, then the outsider hearing "Hello seven" without "For the Knights" before it is strong evidence the guild line never came to the room. Simply waiting a while and seeing nothing would be weaker and slower.

There are edge cases to watch. Every raw connection uses AccountSN 1. This should only work if the server tracks chat sessions per connection rather than per account number, and that still needs a look. Reads use a 5000 ms cancellation so a missing message fails the test instead of hanging it. The buffer is 64 KB and assumes each notification arrives in one frame. The walked client must not be on room 7 itself, or the test would not show cross-channel delivery. I believe it sits elsewhere, but I should confirm the default room.

On the server side, guild chat login has to register the member under the guild name. A Guild-typed Say then has to go to every session registered under the sender's guild, and the room broadcast must skip Guild-typed messages. Alongside this, the guild join request test gains a check that the request carries GuildBuffLevel 1, matching the list row. That relies on the request data including the buff level, which probably needs its own change elsewhere.